The bug log tests' import upload bypasses the test browser. It posts from a fresh client to the current page URL, without the browser's session or the form's action, so it doesn't behave like a real browser submitting the page. I want uploads to go through the browser's normal form handling.

Today `Upload` builds its own `MultipartFormDataContent` from `b.Fields`, overrides `__EVENTTARGET`, attaches the file under `fileField` as "import.csv", and posts it with a new `HttpClient` to `b.Url`. That client never sees the `Browser`'s own `_http`, so whatever cookies or base address it carries are lost. The post goes to the page URL, not the form's `action`. The field and target names are not passed through `Resolve`, `__EVENTARGUMENT` is not set, and the response never flows back through `Browser.Read`. The Velnelio helpers had the same need and reached into `Browser` by reflection. So I'm moving multipart posting into `Browser` itself. It will share the field-building and sending path with `Post`, and both helpers will call it.

`Upload` keeps its string return by taking `.Html` of the resulting `Browser`, so callers don't change. I pass no extra pairs and the target as the event target.

A test should upload a small CSV and check the page reports the import. That run goes through the same session as the earlier navigation.